When a car, driver or wallpaper asset fails to load, CarSelect falls back to a fallback ID (1001, 2001, 35001) hardcoded inline. Those defaults should come from the project's shared game definitions, so that changing a default item in one place updates this fallback too.

In GetCar, GetDriver and GetWallPaper, a failed load logs a warning. The method then returns null if the requested ID already equals a literal fallback ID. Otherwise it recurses once with that literal: 1001 for karts, 2001 for racing roles, 35001 for wallpapers. These magic numbers duplicate what is probably defined centrally as the game's default items. If that definition changes, this code could request an ID that doesn't exist. The equality guard that stops the recursion would then compare against the wrong value.

I'll replace each literal with the matching GameDefine constant: Default_Kart, Default_RacingRole and Default_WallPaper. I still need to confirm these exist and hold the current values. Both the guard and the recursive argument must use the same constant, so recursion still ends after one retry when the default itself fails to load. Caching and the null return for a missing default stay as they are. A test should pin down two cases. A missing non-default ID yields the default asset. A missing default ID yields null without looping.